The message-view page in the organization admin area fails to redirect in modern browsers. Both the not-logged-in redirect to the login page and the Exit button back to the message list break. Users stay stuck on the page instead of being sent on as intended.

In `madmin_organ_admin_lookMessage`, the page writes a script when `Session["LoginCfjgUser"]` is null. The script shows an alert and then calls `window.location.href('../../reg.aspx')`. `btnExit_Click` does the same with `message.aspx`. Calling `href` as a function is an old Internet Explorer quirk. In other browsers `location.href` is a string, so the call throws a TypeError. The alert still appears, but no navigation happens. The fix is to assign the URL with `window.location.href='...'`, which works everywhere. I keep the same targets, messages and `return` in place.

The same broken call pattern is spread across many sibling pages under organ_admin, so I'm fixing those in the same pass. A few pages also point at the wrong "complete your profile" target, which probably needs checking too. For testing, open this page without a session and confirm the browser lands on reg.aspx after the alert. Then click Exit while logged in and confirm it returns to message.aspx.